The simulated trading counters only let a market order fill, so a limit order priced through the last price just rests. Such a limit order should fill at the last price, like a real exchange, so tests can cover ordinary limit fills. Test orders meant to rest must not cross.

Today this test's `Order` helper builds a CFFEX IF2612 limit sell at 4000.2 for the send-then-cancel case, and the cancel case asserts that price on the cancelled report. That only works because the simulated counter never fills a limit order by itself. Once a marketable limit order fills at the last price, a resting sell has to sit above the last price, or it may fill before the cancel and the `AllCancelled` wait would never succeed. I don't want to hard-code IF2612's simulated last price here, so I raise the sell to 4100.2. I'm assuming that is clear of the last price, and that still needs checking against the simulator.

The cancelled-price assertion moves to 4100.2 with it. The second cancel should still return an error. The UFX test drops its resting buy from 3500 to 3400 for the same reason, and its available-funds check changes to match. The shared caller test switches from a market order to a limit buy at 3600. That test should pin down three things: the fill price falls between 3500 and 3520, both the trade and the order read Buy, and the position's average price equals the fill price.